In the generated Tendering controller, the editor boxes for an amendment's ActivationDate and ExpirationDate set their display pattern from the date-time box's pattern set, MVCViewDateTimeBox.DatePattern.DefaultPattern. These are plain dates, so they should use the date box's default pattern, so that their format and parsing match the other date-only fields. The file also carries a long list of using directives for namespaces it no longer uses. These add noise and tie the controller to assemblies it does not need. Trimming them should leave the controller's behaviour unchanged.

The controller builds a box for each of the two date fields on a publicity amendment item, ActivationDate and ExpirationDate. Each box gets HelpText, Title, the item's value and a Pattern. It then gets a ValidateWorkingHours wrapper, which calls ValidateWorkingHours with the box and a field key, either "item_ActivationDate" or "item_ExpirationDate". Today the Pattern comes from MVCViewDateTimeBox.DatePattern.DefaultPattern, the date-time box's own pattern set, even though both fields hold dates.

The cause is a mismatch between the field's meaning and the pattern it gets. The bulk action entry points in this area take activationDate and expirationDate as plain strings. How those strings are read depends on the pattern the box rendered with. If the two fields use the date-time default while other date fields use the date default, the same value can be shown and parsed two ways. I plan to use MVCViewDateBox.DatePattern.Default for both fields, the date box's default, so the format is the one date-only fields use.

The fix should stay narrow. I could create the boxes as a different element type altogether. That would touch the object initialiser, the local named dateTimeBox, and maybe how ValidateWorkingHours sees the box, which is more than the problem needs. The pattern is the only thing that is wrong, so only the pattern changes. The working-hours line stays as it is for both fields, with the same keys and the same BooleanValueWrapper. The dateTimeBox name stays too, even though it reads a little oddly next to a date pattern. I will use the same pattern member for both fields so they cannot drift apart again.

The other half of the work is the using list. Many of these namespaces look unused now: the MetaModels ones, the Zoning.Publicity contracts, the Currency contracts, the workflow definitions, the string and collection extensions, and several MvcLib ones such as Ide and Helpers.Filters. Removing a namespace that only supplies extension methods can quietly break a call, or change which overload a call resolves to. So I will rebuild after trimming and watch for new errors, not trust the list by eye. I keep the directives the file still needs, including MvcLib.ViewElements, its Elements, Filters and Templates, DocumentsManager, the ReferenceData client and contracts, Receiver.Client and the Translator models. The sibling generated controllers in this namespace are getting the same cleanup. One of them also loosens the Deactivate and Delete bulk actions to accept GET as well as POST, and that work is separate from this file.

Edge cases are few. Items with null or missing dates should still render an empty box with no default value. A stored value that carries a time part will now show as a date only. That is probably fine for activation and expiration, but I should check that a round trip through the box does not change the stored date in a way someone relies on. The working-hours check is still decided by key through ValidateWorkingHours, so any override for either field still works.

A test should build the two boxes for a sample item and check three things. Each Pattern equals MVCViewDateBox.DatePattern.Default. Each Value equals the item's ActivationDate or ExpirationDate. ValidateWorkingHours is called with "item_ActivationDate" and "item_ExpirationDate" respectively. A compile of the project is the real check that none of the removed usings were still needed.